When a cashier asks for a second copy of a receipt after a top-up or payment, and printing that copy fails, the exception reaches the caller even though the payment has already gone through. The operator should instead see an error message for the failed copy, the failure should be logged, and the flow should carry on normally. A printer problem on an optional duplicate must not look like a failed transaction. This applies in every payment flow that offers a second copy.

In this file there are two flows, one for Cash2Code_Receipt and one for IxrorelCash_Receipt. In each, the first receipt is printed inside a retry loop. The second copy is printed only when IxveliaRetailSettings.TopupSecondReceipt is set and the user answers Yes. That call to IxveliaRetail_Application.Receipt_PreviewOrPrint sits outside any try, so any exception it throws goes up to the caller after the sale is committed. The caller probably reads that as a failed transaction.

The retry loop is the obvious model, but I won't reuse it for the second copy. It is optional, and one clear message is enough. I'll wrap just the second-copy call in a try/catch and pass the exception to MessageBoxEx.ShowAndLogError with the text "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης.", which both shows it and logs it. Keeping the catch tight around that single call means errors from the dialog still behave as before. The comment above the block also needs updating so it no longer says the exception propagates.

The same unguarded pattern exists in the other payment flows: Stoiximan, Funanga, ParkPal, ParkDralalor, Ticket365, ParkNet and the rest. Each should get the identical wrapper and message so the behaviour is consistent. A test should make the second-copy print throw and check three things: the method returns normally, the error is shown and logged, and the first receipt and the payment result are unaffected.